Upgrade descriptions sometimes show noisy percentages. A part meant to give "+15%" can appear as something like "+15.000001%", because the stored fraction is multiplied by 100 in single precision and printed with full round-trip precision. The max speed, acceleration, NOS and air torque bonus texts should show clean, readable percentages that match what the comment promises, without visible floating-point artifacts.

In the description-building loop, each percentage bonus (MaxSpeedBonusPct, TorqueBonusPct, NosBonusPct, AirTorqueBonusPct) is multiplied by 100f and concatenated directly into the string. That implicit conversion uses the float's default ToString. On current .NET runtimes the default produces the shortest string that round-trips the exact float value, so 0.15f * 100f can render as "15.000001" rather than "15". The comment above the block says 0.15 should show as "+15%", so the output no longer matches what is intended. The RecoverBonus branch is an integer and isn't affected.

I want to format each of these four values explicitly with "G7". Seven significant digits is about the precision a float actually carries, so it hides the last-bit error and keeps real fractional bonuses like 12.5 intact. I prefer this to rounding to an integer or using "F0", which would silently drop legitimate fractional percentages, and to switching the fields to decimal or double, which would spread well beyond this method. Culture handling stays as before, because the explicit call still uses the current culture, just as the implicit conversion did. A test should build upgrades with fractions such as 0.15, 0.1 and 0.125 and check that the descriptions end in "+15%", "+10%" and "+12.5%". It should also check that an upgrade with all bonuses at zero gets none of these texts.